The font-handling service has some leftover clutter. One method fetches a cache folder path and never uses it. The embedded NotoSans stream is loaded through throwaway temporary variables. The code should be tidied so it reads clearly, with no change in behaviour.

In the font installation path, after the optional SqliteService.InsertAsync call, the method sets cacheFolderPath from FilePathService.GetCache() and never reads it. The copy that follows already uses cachePath and fontPath, which come from earlier in the method. So the local is dead and can go. The only possible catch is if GetCache has a side effect, such as creating the folder, that something later depends on. I should check its body before deleting the call. The resource loader builds the name "PdfCreator.Resources.Pdf." plus "NotoSans-Regular.ttf" through two locals and an interpolated string with no placeholders. Passing the full literal straight to GetManifestResourceStream says the same thing more plainly.

The resulting name has to match the old one character for character. As the nearby comment warns, a wrong resource name returns null. That is the one thing a test should pin down: the stream for NotoSans-Regular.ttf is non-null and readable. I'm doing the same kind of inline-the-temporary cleanup in the other files touched alongside this one.